The main window, Copy01, is meant to reopen where the user last closed it, clamped so it stays on screen. Today it is set to start centred on screen. On Mono, a centre-start form gets moved to the middle after Load has run, so the saved position is applied and then overwritten. Users see the window jump to the centre instead of where they left it. The window should open and stay at the remembered, on-screen position, and the test should check where the window actually ends up rather than where it sits at the end of Load.

Copy01 sets StartPosition to CenterScreen in its designer code. Copy01_Load probably reads FormLeft and FormTop from MainInfo.Afi and sets Location, clamping the values to the screen. Under Mono, CenterScreen is handled after Load, so the window is recentred and the saved position is lost. The current test works around this. Its helper sub_Load hooks the Load event to capture the position into gLoadPoint, and the test asserts on that. It then forces f.Location back to (120, 90) by hand before checking drag. This hides the bug instead of catching it.

The cause is the start-position mode, not the loading code, so the fix belongs in the designer: set StartPosition to Manual. The framework then leaves Location alone and whatever Load sets is final. I could instead re-apply the position in a Shown handler, but that fights the framework and may flicker. Manual is the plain statement of what the form wants.

With that in place the workaround helper and its field can go. Each reopen becomes T.Open<Copy01>() followed by T.Pump(), so any late layout work has run. The test then asserts on f.Location itself. It also drops the manual reset of Location, so the drag checks run from the position the form really opened at. The test has to pin down both cases. First, a normal round trip: close at 120/90, reopen, and get exactly (120, 90). Second, the clamping edge case: with FormTop=5000 and FormLeft=-900 saved, the window must land at (-10, display height − 400), checked after pumping rather than at Load. Minimise, drag and opacity checks stay as they are. One thing still needs a look: whether a first run with no saved position gets a sensible default now that centring is gone.